Dragging a selection rectangle over an empty part of the canvas crashes the view instead of simply doing nothing. Separately, recomputing the visible world region can fail when the stored region is in its initial state, e.g. on first layout. An empty rectangle should leave the current selection unchanged, and the display region should always update cleanly so the overview repaints correctly.

In the rectangle-selection handler, the code decides whether the hit set may join the current selection by calling CanSelect on enumerable2.First(). When the rectangle hits nothing, First() throws on the empty sequence. The comment already says the selection should be left as it was when the result can't join, so the natural fix is to guard with Any() before First(). An empty hit set then behaves like a rejected one and the selection stays untouched. I prefer this to FirstOrDefault with a null check, because that would push a null into CanSelect. A test should drag a rectangle over an empty area with and without an existing selection and check that nothing throws and the selection is unchanged.

UpdateDisplayRegion currently changes _wcsDispRegion one property at a time: Width, Height, then X and Y. If this is the WPF Rect, its setters probably throw when the value is Rect.Empty, which is likely the initial state. I'll compute width and height into locals and assign a whole new Rect built from the centered X, the top-edge Y, and those sizes. The geometry stays the same. The earlier copy in wcsDispRegion still feeds the Equals comparison, so the "moved" return value keeps its meaning, and the first call from an empty region reports a change. A negative canvas size would still throw in the constructor, so I should check what CoordinateConverter.ToWorldDistance returns. A test should call the update on a fresh instance and check the resulting region and the return value.